The content viewers, and other components across the project, load their bitmaps by naming the resource classes through the `Grasshopper.My.Resources` namespace. The resource classes are now reached as `My.Resources`, so those references need to follow. Otherwise the checker background and the warning icon in this viewer stop building or stop resolving, and the same goes for icons elsewhere.

Today the viewer builds its checkerboard brush from `Grasshopper.My.Resources.Res_GUI.Alpha_Background_20x20`. At full alpha it uses that bitmap as is, and below full alpha it makes a faded copy. The warning overlay draws `Grasshopper.My.Resources.Res_SignalIcons.Warning_40x40` through a colour matrix that scales alpha, and it reads the same image's Width and Height to get the source rectangle. Other files in the project do the same thing with `Res_ObjectIcons`, `Res_ContextMenu` and `using Grasshopper.My.Resources`. The fix is to point every one of these at `My.Resources`, the namespace the resource classes are now reached through.

I am only changing the qualifier, so the behaviour stays the same. The fading path still copies the bitmap only when alpha is below 255. The warning's source rectangle still comes from the same image it draws. One place spells it `global::Grasshopper.My.Resources`, and that becomes `global::My.Resources`. I could add a `using` alias instead, but the files are inconsistent about `using` versus full qualification, so I keep each file's existing style. Any remaining `Grasshopper.My.Resources` uses in files I haven't opened still need a search. A test should place components that draw these icons and check that each icon loads with the expected size.